Cable association of Wireless USB devices does not work: the cable device class is only stubs that throw, so a device plugged in by cable can never be associated. It should read the device's association request, answer with the host's CHID and name, and give the device a connection context. Then a plugged-in device is associated under the name a client chooses.

Right now this file's Ioctl takes a UWB_IFC_CODES value. It turns it into a control code through a private CtlCode helper: CTL_CODE(FILE_DEVICE_UNKNOWN, 0x800 + code, METHOD_BUFFERED, FILE_ANY_ACCESS), which is 0x22 shifted by 16, ORed with 0x800 plus the code shifted by 2. It then calls DeviceIoControl with the same IntBuffer as both input and output. It returns a Win32Exception built from the last Win32 error, or null on success. The cable device has to talk to the CBAF driver with its own function codes (UWB_CABLE_CODES such as GetAssocInfo and GetAssocRequest), and those are not interface codes. Casting cable codes to UWB_IFC_CODES would mislead the reader. Copying DeviceIoControl into the cable class would mean two copies of the same control-code formula.

So I add an overload that takes a raw uint function code and make it the one real implementation. I fold the CTL_CODE computation inline and move the formula into its doc comment, and I drop CtlCode. The UWB_IFC_CODES overload just casts and forwards, so existing callers keep the same behavior. The new cable class calls UwbDevice.Ioctl with its code cast to uint. I assume the cable codes use the same 0x800 base and METHOD_BUFFERED layout as the interface codes, which probably matches the driver, but that still needs a look. Tests should check, through the emulated driver log, that a plugged device gets the host info and a CC with the CHID, CDID and a fresh CK.